When something fails in the article, stock, caisse and garage screens, the error report is tagged with the current company name and the number 603. That number is typed into every catch block, so it never changes when the application is updated. Reports from a newer build still say 603, which makes it impossible to tell which release a user was running. The tag should be the application's real current version, taken from one place, so that every error report names the build that produced it and nobody has to hunt down copies of the number at each release.

In this file, every exception handler sends its report to ClassErreur.Erreur with two arguments. The first is the exception text, sometimes with a French prefix such as "Probleme dans le controle du coefficient de vente". The second is Class_societe._nom_courant, a space, and the integer literal 603. That pattern appears in the save routine that returns false, in the grid selection code, in the handler that refreshes after the detail dialog, in the three coefficient and price checks that also return false, and in several menu handlers. The other files I am touching follow the same pattern. Some use " v." instead of a space, and one calls 603.ToString() explicitly.

The problem is that 603 is a fixed literal written out in dozens of places. It probably matched the version once, but nothing ties it to the running build. After any release the logs carry a misleading tag. Changing it by hand means editing every handler in every form, and missing even one is easy.

Program.maj is the obvious replacement, since it is meant to be the single place that holds the current version. Some alternatives would do more: a helper that builds the whole "company + version" string, or a wrapper around ClassErreur.Erreur. Those would change every call site's shape and touch the error module's API. Swapping only the literal keeps each call's form the same. The separator (" " or " v."), the message prefixes and the return false after a failed check all stay exactly as they are. The risk stays small across many files, and a later cleanup can still move to a helper.

I need to check a few things. Program.maj has to resolve from each namespace I am editing. That includes BraleZo.GestionCommerciale itself and nested ones such as stocks.article, stocks.article.ampoule, caisse and garage. If Program sits in a parent namespace that should work, but I still need to confirm it. One file calls .ToString() on the value. If maj is a string that could be null, that call would throw inside a catch block and hide the original error. If it is a value type, or always set at startup, the call is harmless. Plain string concatenation copes with null either way. The comment above the save routine still says the failure is logged with "603", so it will read out of date afterwards and should be reworded.

The change also has to reach the other forms that repeat the literal, not just this file. Once the edits are in, I want to search the project for the string + 603 and for 603.ToString() so that no handler keeps the old tag. I will also look for places that might compare against 603 for some other reason, and leave those alone.

For testing, I would force an exception in one of these handlers, for example the coefficient check. Then I would check that the second argument passed to ClassErreur.Erreur is the company name, the usual separator, and the value Program.maj holds at that moment, not 603. I would also check that the validation methods still return false after logging. Finally, a check that the project contains no remaining " + 603" concatenations in error calls would stop the literal from coming back.